The export writers share state through fields and a part method whose names say nothing: `numberFormatInfo_0`, `gclass72_0`, `gclass102_0` and `method_36()`. Anyone reading the DXF or CSV writers has to trace through the base class to learn that these are the shared en-US number format, the index from stock to part positions, the part being written, and the part's stock index. The names should describe what each thing is, so the writers read plainly and are easier to maintain. Output must stay exactly the same.

The abstract export base holds a static `NumberFormatInfo` built from `new CultureInfo("en-US", false).NumberFormat`. The DXF and CSV writers use it to format every coordinate. It also holds an `IntKeyIndex` that `IndexParts` fills by adding each part's stock index with its position, and a `RectanglePart` field that the write loop sets just before it calls `AddContent` with that part's `method_36()`. In `AddContent` the cut-line writer looks up `gclass72_0.GetValues(gclass102_0.method_36())` to get the positions for the current stock. None of this is wrong in behaviour. The names just hide what it means.

I'm going with a pure rename: `numberFormat`, `partPositionsByStock`, `currentPart` and `GetStockIndex()`. I'm keeping the static shared format as it is and not passing a culture into each writer. That would change the structure, and all I want here is clearer names. Because the fields are protected and the method is public, every subclass and caller has to change at the same time. That covers this cut-line writer, the other DXF writer, the CSV writer, the write-export base, and probably more writers elsewhere. I still need to search the whole project for any remaining uses of the old names, including the comment in the base that still mentions `gclass102_0`. I'm leaving the encoded layer-name strings and `int_0` untouched.

A test should confirm that the output is unchanged byte for byte. Export a small layout to DXF and CSV on a machine set to a culture that uses a comma as the decimal separator. The output should match the output from before the rename, with "." separators and one-based sheet numbers.